The main window gives users no way to change whether hotels update automatically. With auto-update turned off, there is also no way to trigger a hotel update by hand. Users need to toggle the auto-update setting from the UI, have the choice saved, and get a manual update control whenever auto-update is off.

The window already opens dialogs such as samoSettings with ShowDialog. It also keeps an IsAutoUpdate field and has an UpdateAllHotels routine. The stored flag lives on the first row of IlSettings in AppDbContext, but nothing in the UI lets the user edit it, and nothing runs an update on demand. I'll add a Settings_Click handler. It loads that first row, opens a JaldalixSettings dialog owned by this window, and pre-checks its IsAutoUpdate box. Only when ShowDialog returns true does it write AutoUpdate back, call SaveChanges, refresh the in-memory IsAutoUpdate, and collapse or show the updateHotels button. A cancel leaves everything untouched.

updateHotels_Click simply calls UpdateAllHotels. First() throws if the table is empty, so I need to check how that row gets seeded. The XAML still needs the Settings menu item and the updateHotels button wired to these handlers. The button's starting visibility should probably come from the stored flag when the window loads. Tests should cover three things: saving on confirm, leaving the flag unchanged on cancel, and the button showing exactly when auto-update is off.